The UI dump lists each active button with its name, interactability and store colour, but weapon-slot buttons show nothing about their slot state. It should also show the slot's icon (locked, enabled or cooling down), whether the slot is active, and its cooldown. Without this, a player or test reading the dump cannot tell a locked weapon from a ready one.

Today the button loop in the dump appends the name, a "(not interactable)" marker and StoreColour's bracketed tag. StoreColour only reads the button's image colour, so a WeaponSlot's own state never appears. I'll add a sibling helper that returns an empty string for anything without a WeaponSlot component, or whose WeaponIcon has no sprite. The icon's sprite name already encodes locked, enabled or cooling down, so I report it as is rather than inventing my own labels. ActiveIndicator.activeSelf gives the active mark. The cooldown fraction is the y scale of CooldownOverlay, and I print it only when it is above zero.

The percentage is formatted with InvariantCulture so the text is the same on every machine. It is rounded to a whole number. That probably needs a System.Globalization using, which I still have to check. The Set reflection helper in the test utilities file is no longer used, so it goes, and so does its System.Reflection import. A test should check a locked slot, an active slot, and a cooling slot's percentage text.